The conveyor jog panel misbehaves in two ways. First, every simulation run adds another listener for work object movement on the conveyor connection, and none is ever removed, even after the panel closes. A second run then reacts more than once, and a closed panel stays attached to the conveyor. Second, for a work object that follows no belt object, the slider shows the wrong position. After each run there should be at most one listener, closing the panel should release it, and the slider should show the true position.</reasoning_effort>

When a simulation starts, ConveyorJogTool looks up the ConveyorConnectionWorkobjectHelper for the connection it remembers for this conveyor. If a helper exists, it attaches WobjHelper_WorkObjectMoved to that helper's WorkObjectMoved. Nothing ever detaches it. The stop branch re-enables sliderJog and the selectors and rebuilds the list, but the handler stays attached. Dispose only disposes components. So each run stacks one more handler, and the helper keeps the disposed control alive. To detach I need the exact instance I attached to, so I will store it in a field when I attach. The same connection lookup could be repeated at stop time, but the remembered connection may have changed in between, so the stored field is more reliable. I will detach from the field in the stop branch and again in Dispose, guarding both against null for runs where no helper existed. Removing a handler that is no longer attached does nothing, so detaching in Dispose after a stop is harmless.

The position bug is in the branch for a work object that follows no belt object. There the current position is computed as TravelOffset + ConnectedObjectPosition. The sibling branch subtracts TravelOffset, so the offset has the wrong sign here. The fix is ConnectedObjectPosition − TravelOffset. That value also feeds the widened slider limits, so those limits shift with it.

Tests should cover three things. With FollowObject set to the connection and a nonzero ConnectedObjectPosition, the slider value and limits must match. On a second run the helper's WorkObjectMoved must have exactly one invocation. After the panel closes, that event must be null.